Entries from Automatchic Vision and haze-gard i instruments serialize to XML with numbers forced into non-exponent form, and every entry uses the full output format. These instruments should use the iSens scientific number format instead, and all entries should use the whitespace format, so the XML matches what consumers expect.

Today the method starts from XmlOption.None. It switches to XmlOption.DisableScientificFormat only when the entry's InstrumentInfo.FamilyType is AutomatchicVision or HazeGard_I. A null entry, null InstrumentInfo or null family type keeps the default. The comment explains that this is done so these two families get numbers without an exponent. The writer is then called with FormatOption.Full. That no-exponent rule is now the wrong output for these families: they need the iSens scientific format, so I swap the option to XmlOption.ISensScience.

The null-chain handling and the family check stay as they are. Only the selected option changes, and the stale "without exponent" sentence in the comment goes. I also move the ToXml call from FormatOption.Full to FormatOption.WhiteSpace. That applies to every entry, not just these two families, so the effect on other instruments' output still needs a look. A test should serialize an entry of each of the two families and assert the iSens scientific number form. It should cover an entry with no instrument information, which must still serialize with the default option. It should also pin the whitespace layout for an ordinary entry.